The report builders in the common-control library call the shared helpers CreateDataTable, CutStringByByte and CutString with ref arguments. These helpers fully assign the table or string array they return, so out is the correct contract. The call sites should match it, and using directives for namespaces the file no longer uses should go, so the report code builds cleanly.

In this report builder the code declares a DataTable as null and passes it by ref to PublicFunctions.CreateDataTable with a column count of 10. It likewise passes two string arrays, initialised to null, by ref to CutStringByByte so they can be split at 44 and 28 bytes. The variables hold nothing but null before the call, and the helpers are meant to produce them, so out expresses the real intent. My assumption is that the helpers' signatures move to out. If they do, every ref call site stops compiling, which is why the other table reports need the same edit, including the CutString calls. I still need to search the whole project for any remaining callers. The alternative is to keep ref, but that keeps implying the caller's value matters when it does not.

While I am editing this file, I am also removing the DevExpress.Data.Filtering, DevExpress.Data.Helpers, TeleBudget.DBOperation and TeleBudget.FunctionLib usings, which look unused here. I need to confirm the build still resolves every type after that. Behaviour should not change. A test should render these table reports from a budget that has rations and check that long project and item names still wrap across rows.